Printing a report such as the workers list to a real printer under Mono comes out at the wrong scale. The content no longer matches the page margins, and rows land off the sheet. On-screen preview looks right. Printed output should match the preview and stay inside the page.

The PrintPage handler lays everything out against e.MarginBounds, which is in hundredths of an inch. That covers the row height from the bold font, the column widths and the y cursor starting at area.Top. Under Mono, the Graphics handed over for a real printer probably treats its units as points, 1/72 inch. Every coordinate then ends up 100/72 too large, so the text overflows the margins. The preview controller doesn't show this, so I will only correct the real print path. I'll detect Mono by checking Type.GetType("Mono.Runtime"), and skip the fix when the PrintController's IsPreview is true. I'll apply ScaleTransform(0.72, 0.72) once, before the layout starts. That way none of the layout arithmetic has to change.

I'm choosing this over rescaling each computed value. A transform is one place to maintain and keeps the code readable for .NET. One open point: the font height comes from GetHeight on the same Graphics, and I still need to check that it stays consistent with the scaled units. Tests should pin two things down. First, the page count from a PreviewPrintController stays stable: one page for a short list, and a bounded range that repeats for 150 workers. Second, a print to a PDF printer contains the header and every row, with the OK button on the print dialog clicked by the test harness.